The rendering code sends pad and drill-hole drawing through a class called HelperClass. The name says nothing about what the class does, so anyone reading the pad, via or drill rendering paths has to open it to find out. Worse, one method named FillRoundRectPad takes no corner radius and just fills a plain axis-aligned rectangle with square corners, so the round-rect name is misleading. I want the class named for its job, which is filling pad shapes and drill holes, and the square-corner fill named as a rectangle fill. Drawing output must stay exactly the same.

Today HelperClass in FendaTor.Rendering holds static fill routines: FillOvalPad for stadium shapes, FillDrillHole, and two methods both named FillRoundRectPad. One takes a corner radius and a rotation. The other takes only centre, width and height, moves the centre to a top-left corner and calls g.FillRectangle, so its corners are square. Its comment even calls it "the radius-less overload". Callers choose between the two only by argument count, and a plain rectangle fill sits under a round-rect name. The class name gives no hint of its contents, so every caller reads as HelperClass.Something.

I will rename the class to PadShapeFill and the radius-less method to FillRectPad. I will also fix its comment so it says the corners are square and no longer talks about an overload. I could keep HelperClass as a thin obsolete alias, or leave the overload in place and add a better-named wrapper. But these are all internal rendering calls, so a straight rename is cleaner. It also leaves no second name to drift.

Every qualified call has to follow the rename: the FillDrillHole, FillOvalPad and FillRoundRectPad calls in PrimitiveRendering, and the matching via, pad and drill calls in the other renderer. That renderer also has a using static for HelperClass, which must be repointed. The round-rect calls I know of pass a cornerRadius, so they stay on FillRoundRectPad. I still need to check whether anything calls the six-argument form, perhaps for rectangle pads. After the rename, such a call would fail to compile and not fall through to a different overload, so the compiler will surface it. The main check is that the build is clean and rendering is unchanged. A test should confirm that FillRectPad fills a width-by-height rectangle centred on cx, cy. It should also confirm that the oval, round-rect and drill fills give the same pixels as before.